The story level setup in StoryLevels builds its three track triggers (camera unlock, checkpoint, level complete) by hand. Each one repeats the same four steps: make a named GameObject, place it at an x position, add a BoxCollider, add the trigger script. The repetition hides the one thing that differs per trigger, which is the name, the x position and the script. It also makes adding or changing a trigger error-prone. The setup should state each trigger in a single line and keep the same positions, names and behaviour.

Right now the method creates a "CameraUnlock" object at x 10 with a Trigger_LockCamera, a "CheckPoint" at x 40 with a Trigger_CheckPoint, and a "LevelComplete" at x 110 with a LevelCompleteTrigger whose NextLevelToLoad is set to nextLevel. Every object sits at y and z 0 and gets a plain BoxCollider. The only variations are the name, x, and component type. A small static generic helper taking the name and x, constrained to Component, can do the four steps and return the added component. Returning the component matters because the level-complete trigger needs NextLevelToLoad assigned right after creation. With the return value that stays a one-liner, and there is no need for a separate callback or an extra parameter.

I keep the helper private to this static class, since only this level builder places triggers this way. I would rather not pass a full Vector3, because all three sit on the track line and an x alone reads clearer. The Cover and Gunman instantiation between the triggers does not change. The order of creation does not change: the checkpoint and level end are still created after the gunman. Nothing here should rely on creation order, but that is probably worth a glance. A test should confirm that the three objects exist with the same names, positions, BoxColliders and scripts, and that LevelComplete carries nextLevel.